On a machine whose locale writes a comma as the decimal separator, the client misreads or rejects the numbers the service returns, such as balances, journal amounts and transaction prices. A corrupt or unreadable static or user cache file also breaks calls instead of being ignored. Numbers should parse correctly under any locale, and bad cache files should count as no cache.

Today the balance, amount and price parses call double.Parse with the current culture. The service writes its values with a dot, so under a culture like de-DE a value is misread or rejected. The fix is to pass CultureInfo.InvariantCulture to those double parses. I leave the DateTime and int parses alone for now; the comments should say which values are still culture-bound. The static cache loader runs bf.Deserialize three times without a guard, so a garbage file throws out of the load. I wrap those reads so a failure leaves the caches empty and the data is fetched fresh. The user cache loader gets the same guard, and there I also close and delete the bad file. I also put the web response in a using block so it gets disposed.

For tests, the fixture sets CurrentCulture to de-DE, so every existing parse test now runs under a comma locale. The new test serves the ref types fixture, writes "not a cache" to the static cache file, resets the private staticCacheRetrieved flag through reflection so the loader runs again, and checks that four ref types come back.